The speed-up skill can break or act on the wrong engines if the player's engine list changes while the boost is running. Each boosted engine should keep being scaled against its own saved start power and speed, and only those engines should be touched, until the effect ends.

When the skill activates, OnActivated clears engineData and records one EngineData entry per engine in engines, in that order. Multiply then walks engines by index and pairs each entry with this.engineData[i]. That pairing only holds while engines is unchanged. If an engine is added or removed mid-effect, the loop runs past the end of engineData, or it applies one engine's saved startPower and startSpeed to a different engine. The boosted values could then be left in place when the effect ends.

The fix I want is to copy the engine list at activation time and make Multiply iterate that copy, so the two lists always have matching counts and order. Re-reading engines and resizing engineData would let new engines pick up a partial boost with no baseline saved for them. I'll still check that other code paths which use the index pairing also use the copy. A test should change the engine list during an active boost and check that the original engines go back to their start values and that nothing fails.